When undo or redo brings back a rectangle shape, it draws wrongly: its facing marks follow the wrong facing until something regenerates its path. Undo and redo now restore clones of the stored shapes, so every restored shape has to draw exactly like the original. The clone should carry the right facing marks immediately.

The rectangle's Clone copies the four corners and calls UpdatePath and GenerateFacingLines. Only after that does it assign ItemFacing from m_facing. So the outline, the facing lines and the corner mark are built from the new object's default facing. The copied Facing only shows up after a later GeneratePath. This mattered less while undo handed back the stored list itself. Now Undo and Redo clone every snapshot shape so later edits leave the history alone, and every restored rectangle goes through Clone. A faced box would lose its front mark after an undo. The fix is to assign ItemFacing before UpdatePath and GenerateFacingLines, and leave IsDrawTriangle set afterwards as before. I could call GeneratePath again after the assignment instead. Reordering is simpler and builds the path once.

Setting ItemFacing may itself trigger drawing work, and that needs a look. If it does, the later UpdatePath still settles the final state. The Circ clone had a similar fault: it ended up with 72 points because of a duplicated AddRange. That is handled alongside this. A test should render a faced box, rotate it, undo, and check that the front facing colour appears again where it did before.